The test suite carries three identical copies of the helper that simulates pressing the Hexen form key, one in each of the toggle, controls and combat test classes. The wolf-and-sword scene setup is also written out twice. Collapse each into a single shared definition, so that a change to how a key press or that scene is simulated only has to be made once.

Each Hexen test class has its own private static Press(Player). It adds Plugin.HexenFormKey.Value to Input.Pressed, calls player.Update(), and removes the key again in a finally block. The copies in HexenFormControlsTests and HexenFormCombatTests match the one in HexenFormToggleTests, so if key simulation ever changes they could drift apart. I'm keeping the toggle class as the owner because pressing the key is exactly what it tests. I'll widen its Press from private to internal, delete the other two copies, and qualify their calls as HexenFormToggleTests.Press. The finally cleanup moves along with it, so a failing Update still can't leave the key pressed for the next test.

A separate base class or helper file would also work, but reusing the existing method takes the least change. The wolf-and-sword setup gets the same treatment. It moves into CreatureLootBalanceTests.AddWolfAndSword, which takes a name prefix so the "LootBalance" and "StarReward" prefabs keep distinct names and the LootTables keys still match. No assertions change, so the existing tests pinning the same behaviour is the check.